The event handlers in DockPanelControl, and in several sibling controls and forms, still carry designer leftovers such as button1_Click. Those names point at controls that no longer exist, which makes the wiring hard to follow. Each handler should be named after the control it actually serves.

In DockPanelControl the button's Click event is wired in the designer section to a handler called button1_Click. That handler toggles btn.ImageIndex between 0 and 1, the two values the Dock setter uses. There is no button1, though. The control is named btn, so the name misleads anyone reading or searching. DockTextPanelControl has the same button1_Click leftover. The marker control, the main form and the picture browser have similar ones, such as pictureBox1_* and toolStripButton1_Click_1. I'm renaming them all the same way, to the usual controlName_Event pattern.

For this file I rename the method to btn_Click and update the delegate in the Click subscription so the two stay in step. If I miss either one, the build breaks at once. The body doesn't change, so behaviour is identical. Nothing new needs testing: a build, plus a click on the button to check that the image still flips, is enough. It's probably worth a quick search for any other reference to the old name.